Several UI test classes each carry their own copy of a background helper that polls open windows and answers message boxes. The copies behave slightly differently: some ignore non-message-box dialogs, some answer any visible form, and some don't handle accelerator ampersands in button text. Tests also leave windows open when they finish, which clutters shutdown under Mono. I want one consistent way for tests to drive dialogs, and leftover windows cleaned up after each test.

This test class has a private Answering(action, onBulk) helper. It starts a background thread that polls Application.OpenForms every 100 ms. It hands the BulkSettings dialog to onBulk once, clicks Yes or OK on message boxes, and records their msgbox_text. Another class has a near-identical Driving, and a third has Answering(button, action). Each differs slightly in what it filters (modal-only, LoadingGIFForm skipped or not) and in how buttons are matched. The shared FreshStore base has ClosingDialogs, which just BeginInvokes Close on every form with a handle. I'm pulling all of this into FreshStore: a single Driving loop, with Answering overloads (default Yes-then-OK, or a named button) layered on top, and ClosingDialogs reimplemented on the same loop.

Because the base Answering takes Action<Form> onDialog, this class's calls that pass onBulk need to accept a Form and probably cast to BulkSettings or check the type. The onDialog now fires once per window, not once only for BulkSettings, so any other dialog that opens goes to the same callback. The callback should check the type, or closing must be acceptable. Buttons are matched after stripping "&". When a button is named, there's no fallback to OK. FreshStore also becomes IDisposable and disposes the remaining open forms. Tests should confirm that message texts still come back in order and that the bulk dialog is still driven as before.